If anything goes wrong while the pipe server handles an incoming connection, the error is logged and the server quietly stops listening. No later client can connect until Start is called again by hand. The server should recover on its own, keep accepting clients after such a failure, and clean up the stream that failed. A deliberate Stop must still leave it stopped.

Today WaitForConnectionCallBack catches every exception and only logs it through LogWrapper. The code comment admits that an exception before the new NamedPipeServerStream is assigned to _waiter stops listening until Start is called again. The stream that failed is probably left open as well. Stop just closes _waiter. Its summary says the pending wait then ends with a swallowed ObjectDisposedException, and that is exactly why the catch block cannot blindly restart listening: a restart there would undo Stop.

My plan is to have the catch block take the failed stream from iar.AsyncState, close it, and call Start only if _waiter still refers to that same stream. Stop clears _waiter before closing the stream it held, so a callback that fails because of Stop finds that the references differ and does not resume. Comparing references is better than adding a separate stopped flag, because it also covers a failure that happens after _waiter has already been replaced with a fresh stream. In that case the new stream is presumably already waiting, and a second Start would be wrong. I still need to check that Start builds a new stream and does not reuse the closed one. Both code comments need updating to match.

Tests should cover three things. A fault in the callback should lead to listening again. Stop should lead to no restart. A late fault that happens after the stream has been replaced should not start a second wait.